Saving an edited factory order can leave its lines half-written. If the database refuses one line, the lines before it are already saved and the rest are lost. The old lines are gone too. A failed save should leave every line of the order exactly as it was.

Cancel also has no permission check, so a user without the Modify right can cancel an order. It should need Modify, like Release and Edit need their rights. Also, after a failed Release or Cancel, or after starting a new order, the form can keep a status that does not match the order shown.

The Save path for the order details first deletes the existing FO_DTL rows for iFOid. It does this in its own ExecuteSQL call, behind an IF EXISTS guard. Then it loops over the grid rows and runs one ExecuteSQL per INSERT. Any failing call shows the message and returns. So a refused insert in the middle leaves the old rows deleted, the earlier new rows written and the later ones missing. The existing comment says as much. Nothing can recover the previous state afterwards, because the delete was already committed.

My fix is to collect the delete and every insert into one list of statements. After the loop I pass that list to ExecuteSQL once as an array. The helper already takes a string array, and I am relying on it to run that array as one transaction, so a failure rolls back the delete as well. I considered wrapping the existing calls in my own transaction, but the form only talks to the database through oTools.ExecuteSQL. Batching is the smallest step that fits that. The error handling moves after the loop, with the same message box and return. Because the per-row ExecuteSQL goes away, I also drop the per-row reset of iRetVal to -1. There is a block inside the loop that still branches on iRetVal != -1. It now sees whatever iRetVal held before the loop instead of the result of that row's insert, so I need to check that it still behaves as intended.

Cancel is the second problem. Release checks SM_CheckSecurity before doing anything, but the Cancel handler goes straight to its field checks. I am giving it the same pattern. It reuses the cached oCSecurity, or builds one if it is null, and asks for the Modify right on FactoryOrder. If the right is missing, it shows sErrMsg and returns. It keeps the cached security object, like New, Release and Remove. I will update the comment in the Edit handler's finally block so the list of handlers that keep the cache includes Cancel.

The status field is the third concern. Neither Release nor Cancel restores iStatus if its update fails. The mismatch suggests the field probably moves to the new value before the database has accepted it. So on a failed update the form would believe the order is released or cancelled when it is not. I capture iOldStatus at the start of each handler and restore it in the iRetVal != 1 branch before the message. The New handler already resets iFOid to 0 so the next save takes a fresh FO_ID. It should also put iStatus back to -1, the status of an unsaved order, so the previous order's status does not carry over.

There are edge cases. On the first save of an order there are no detail rows, so the IF EXISTS guard still matters inside the batch. An order with an empty grid now sends only the guarded delete. A Cancel with the right present should behave as before. A Cancel without the right must stop before it touches the header.

The tests should pin down both behaviours. For Save: edit an order, raise one line's quantity, and add a CHECK constraint on FO_DTL that refuses that value. Saving should give exactly one error. The stored lines must afterwards equal the original set, and the constraint must be dropped in a finally block. For Cancel: take a released order and remove the Modify right. Clicking Cancel should produce a message mentioning Modify, and the header status should stay 2. Then restore the right so the remaining security checks run as before. The existing rights test should be renamed to cover Cancel.